When someone enters a new customer on the customer definition screen with a smart card number that already belongs to another active customer, the operator should be told plainly whose card it is ("Bu Kart … Adlı Kişiye Aittir!"). The new customer should not be saved, and the card should stay assigned to its current holder. The personnel web service should refuse such a card in the same way, naming the holder.

The behaviour I need to pin down runs through two paths. One is the customer edit screen, where pressing "1000" on a new person saves it. The other is the web service's PersonelBilgiKaydet. For the screen, I want a test that sets up a holder straight in CUSTOMER_LIST. It then gives that holder the card through UPDATE_SMARTCARD_CUSTOMERCARD on SmartCardManagement, with the same arguments the 008 customer card screen passes: a null, the number twice, an empty string and an empty Guid. That way the state matches real use and is not hand-written rows. Then it creates a new person with that card number and waits for the message "Bu Kart Ayşe Kaya<suffix> Adlı Kişiye Aittir!". The full name is CustomerName plus CustomerLastName. The test also checks two things. No CUSTOMER_LIST row exists with the new person's code. The card's active SMARTCARD_CUSTOMERCARDS link, joined to SMARTCARD_CARDS with IsUsing = 1 and a matching CustomerId, still points at the holder. That second check matters, because a refusal that still moved the card partway would pass a check on the message alone.

On the web service side, the refusal comes back in DURUM. The test reads HataNumarasi, which should be 13, and Aciklama, which should end with "Kart Bilgisi Kaydedilemedi:Bu Kart Ayşe Demir Adlı Kişiye Aittir!". Aciklama is a string, so the reflection helper Field can no longer cast everything to int. It has to return object, and each caller compares or casts as it needs. Whether the save code itself already builds this message still needs a look.